In LoadNewCarLevelCommand.HandlePressed, the variable that holds the computed level number is named `value` and is given a throwaway initial 0. A reader can't tell what it means without working through the lookup. Name it for what it holds so the level-name logic reads clearly, keeping the behaviour exactly as it is.

HandlePressed looks up CurrencyMenus.vehicleType in enumToActualOrder. If the lookup fails, the number is 1. If it succeeds, the number is the mapped order times 5 plus 1. That number is then padded to two digits after "level" and stored as the level name. A single local called `value` carries three meanings in turn: its default of 0, the TryGetValue out result, and the final level number. That makes the expression hard to follow.

I'll rename it `levelNumber` and drop the `= 0` initializer. The out argument definitely assigns it, so the compiler accepts the declaration without one, and the 0 was never read. I'm deliberately not splitting the lookup into a separate order variable or restructuring the ternary, so the logic stays identical. The existing comments about 26 and the fallback to 1 still hold. A test should confirm that an unmapped type yields "level01", a type mapping to 5 yields "level26", and that values of 10 or more stay unpadded.